When a user types a number into a numeric box in the font dialog (size or strike) and clicks OK straight away, the typed value can be lost and the old value used instead. The same happens in the other option dialogs. OK should take what the box shows, kept within the box's range.

Right now cmdOK_Click in Font2 reads CType(Box(1), NumericUpDown).Value for the font size and Box(2)'s Value for GlobStrike. A NumericUpDown only parses its text into Value on validation or a spin, so typed text that has not been committed yet is probably ignored. BoxOptions1, StrikeSymb1 and SetTicks1 share this pattern. Adding a handler for each box would mean extra plumbing in every dialog. Calling ValidateChildren might depend on where focus is. I would rather put one shared helper in Module1 that takes the box's Text, runs it through Val, clamps it between Minimum and Maximum, writes it back to Value and returns it.

Edge cases: empty or non-numeric text gives 0 from Val, which the clamp then lifts to Minimum. Values above Maximum are cut to Maximum. Every dialog's OK handler has to call the helper in place of reading .Value. A test should focus the box, select its inner TextBox, type a width and click OK at once, then check that the typed value is what gets used. The drawing-tools test for BoxOptions1 does this.